A multipart form upload that includes a file parameter built from a stream only works if the stream is already rewound. A stream that was just written to sits at its end, and the upload then does not send its content properly. It may even never finish. Callers should not have to rewind streams themselves: the whole stream should always be sent, from its beginning, and the upload should complete.

When the form upload copies a stream-backed file parameter, CopyStreamTo takes contentLength from srcStream.Length and then reads from wherever the stream currently stands. For a MemoryStream that was just written, that position is the end. The length says there are bytes to send, but the reads return nothing. The copy loop tracks dataSended against the expected amount, so it probably keeps trying and never finishes. In any case, the body does not carry the stream's content. The fix I want is to set srcStream.Position to 0 inside CopyStreamTo, right after reading the length. I will also update its doc comment so it says the whole source is copied from its beginning.

I prefer this to making every caller rewind, because the length is already taken as the full stream length. Reading from the start is the only behaviour that agrees with it. Rewinding inside the helper also covers every caller that passes a stream through it. The edge case is a non-seekable stream: setting Position would throw there. Reading Length already assumes seekability, though, so this adds no new requirement.

The test should add a FileParameter built from a stream that has just been written, so it stands at its end. Its default content type should be application/octet-stream. The expected body should then contain the stream's text after the byte-array file part. Because the old behaviour may hang, the post runs in Task.Run and the test asserts that it ends within a timeout before it checks the status and the exact body.